On Linux under Mono, the buttons that open cloud portal pages (the Supervisory Visit list, the MSRF list and the absent-letter list) do not open anything, because Mono cannot open a web address by itself the way Windows does. Users on Linux cannot reach these portal pages from the day-care screen. Clicking these buttons should open the right page in the default browser on Linux as it already does on Windows. The access checks must stay: a user without access still sees the denial message and no page opens. The tests should cover the real launch, not a replacement.

Right now `RemoteUserFacade.Open` builds the address from the `CloudUrl` setting plus program and page. It passes the address to `OpenUrl`, whose default is `Process.Start(url)`. That works on Windows, where the shell opens the address. Under Mono on Unix there is no such shell step, so nothing opens. The test `PortalButtonsCheckAccessAndOpenTheirPages` swaps `OpenUrl` for a list add. So the launch path that is actually broken never runs in any test, which is how this went unnoticed.

The fix in the facade is small. I check `Environment.OSVersion.Platform == PlatformID.Unix`, and if it is Unix I run `xdg-open` with the address as its argument. Otherwise I keep `Process.Start(url)`. I could keep the `OpenUrl` hook and put the platform branch inside its default value. But then the test would still bypass the code I am changing. So I drop the hook and test against the real process launch instead. I also update the class comment to say why Linux needs xdg-open.

The test then has to control what `xdg-open` does without a browser. I create a temp directory holding a tiny shell script named `xdg-open` that appends its first argument to a file. I make it executable with chmod and put that directory first on PATH. The launch is asynchronous, so after each button press the test polls, up to 100 times at 50 ms each. It stops once the file exists and holds more lines than it did before, then reads all the lines back as the list of opened addresses. Denied clicks go through the dialog path and must add no line. That is exactly what the final equality on four addresses checks: MSRF, SV, MSRF again, then the absent letter for day 7. PATH must be restored and the directory deleted in a finally block, so a failure does not leak into other tests. I rename the test to say it goes through xdg-open.

Alongside this, saving a shift code now skips the save when the current user has the "readonly" role. The sign-list test probably depends on which user is current when it starts. So I set `User("rn")` at its start rather than relying on whatever an earlier test left behind. Whether the default user in the test setup can carry the readonly role still needs a look. Another test file also gains a check that entering a code through `button5_Click` leaves the grid cell unchanged. I should confirm that it matches this new role check.